Pressing the accelerate button on a game detail page overwrites the detail view's current game with whatever game the button belongs to. The game info should only be set before launch when the button is pressed off the detail pages. On the detail pages, the game already shown should be kept.

Before launch, the accelerate handler builds a BI context and then calls ViewModelLocator.GameDetailVM.SetCurrentGameInfo with CurrentOPGameInfo and ExposeSite. The guard joins "CurrentPage != PCGameDetailPage" and "CurrentPage != GameDetailPage" with ||. No page can equal both, so the condition is always true, and SetCurrentGameInfo runs even on the detail pages. The intent is to skip the call on either detail page, so the fix is to join the two inequalities with && instead. I'll also reword the comment to say the call happens only off the detail pages.

Tests should cover three cases. On GameDetailPage and on PCGameDetailPage, GameDetailVM's current game must stay unchanged. On any other page, such as a list page, the current game must be replaced with the button's game and ExposeSite.

This matters more now because the detail view model is getting its own accelerate path (GameAccCommand), which reads CurrentGameInfo. That shared state probably must not be clobbered while a detail page is showing.